The spline cut tool has several problems that corrupt cuts or leave the editor in a bad state. When a cut returns early, the mouse selection allowance stays at its raised value, the cursor is not restored, and the component's screen and profile data are not refreshed. When a previous screen point is dropped as too close, the screen and world point lists no longer line up. Cuts across boundary edges put null polygons into the set of involved polygons. Reversing an open chain does not reach the caller's lists. Cuts should stay consistent, and the editor state should always be restored.

The cut routine saves My3DUtil.mouseSelectionAllowanceSet, raises it to twice splineCutResolution, and then does its work inside a try with a catch that shows the exception in a MessageBox. The restores of the allowance and cursor, and the calls to UpdateVertexScreenPositionInfo, UpdatePolygonScrRect, UpdateElementVisible, ComputeProfileData and RenderBoundingBox, sit after the try/catch. Because the catch swallows the exception, they run after a failure. A return from inside the try skips them, though, and that leaves the allowance inflated for every later hit test and the cursor stuck. Moving those statements into a finally block covers normal exit, early return and the caught exception with one path. I considered repeating the restores before each return, but that is fragile. The finally keeps the existing call order, and I also fix the comment near the save, which says the value is restored after the try block.

While the spline is being sampled, vScrPosRecord and vWorldPosRecord are meant to be parallel, one entry per sampled point. When a new screen point is within half of dist2 of the previous one on both X and Y, the previous screen entry is removed, but its world entry stays. From then on the lists differ by one, and vWorldPosRecord[k] can describe a different point than vScrPosRecord[k]. The cause is plain: only one list gets the RemoveAt. The fix is to remove the last world entry at the same moment, so every add and remove touches both lists. I could rebuild the world list afterwards from the screen list, but the world positions are not derivable from screen positions, so removing in step is the only sound choice.

In the involved-polygon collection, when a cut point lies on an edge, both GetPolyA and GetPolyB go into involvedPolys. On a boundary edge one of them is null, and the existing comment already notes that the null then becomes a key in CutPointsOnPoly in the loop that follows. A null key there is probably either an exception or a bogus entry that later code treats as a real polygon. I check each one for null before adding it. The other branch, which uses curCutPoint2.poly, already checks for null, so this makes the two branches agree.

When an open chain is reversed, the code builds newEdgList and newVertInEList and then just reassigns the local qEdges and vertsIndInEdges. The closed-loop branch fills qEdges in place, so anything holding the same list object, such as qEdges0 and vertsIndInEdges0, sees its order. For the open case those references keep the old order, while the locals use the new one. Clearing each list and adding the reversed contents back keeps the identity of the list and makes both branches behave the same. I need to check that nothing in between relies on qEdges0 keeping the pre-reversal order. The comment in the code only records that the two branches differ, not which behaviour was intended.

Edge cases: a sampled sequence where several points in a row fall under the half-dist2 threshold should still leave the two records the same length after each step. An edge where both polygons are null adds nothing. A reversal of a one-element chain is a no-op either way.

Tests should pin down four things. First, after a cut that takes an early return, the allowance and cursor match their values before the cut. Second, the screen and world record counts stay equal through a dense spline. Third, a cut across a boundary edge completes without a null key in CutPointsOnPoly. Fourth, after an open-chain reversal, qEdges0 and qEdges hold the same order.